The delivery challan line-edit dialog still reads from and writes to the old delivery note builder screen, not the delivery note form that users now work in. Opening a row for editing therefore shows the wrong data (or none). Saving does not update the grid or totals the user is looking at, and the GST/Non GST handling and the sale price calculator follow the wrong screen. The dialog should load the selected line from the current delivery note, write edits back to it, refresh it, and return focus to it, like the quotation, sale return and invoice edit dialogs.

Today every piece of state this edit dialog touches comes from DeliveryNoteBuilder. On load it reads BillingType to decide whether the tax and cess boxes are enabled. In populateitemdetail it reads the row at ItemsTable.Rows(SelectedRowIndex) for item id, name, UI quantity and unit, sale price, total, discount, description, MRP, and, for GST only, cess and IGST rate. On save it writes UoM, Qty, SalePrice, TotalPrice, the three GST rates, discount, descriptions, MRP, cess, UIUoM and UIQty back into that same row. Then it calls ShowGrandTotal and focuses the builder. Escape and the sale price calculator's BillDetailComboBox check also point at the builder.

The problem is that the delivery note screen users now edit is DeliveryNoteForm, not the builder. While the dialog is bound to the builder, it reads a table and a billing type that the active screen does not populate. The user's edits land somewhere the grid never shows. The sibling dialogs for quotations, sale returns and invoices are being moved to their own form classes in the same way, so this dialog should follow that pattern and not keep the builder alive just for itself.

The fix is to point each reference at the form's equivalents. Billing type comes from _gstMode. The item table is _itemsTable, indexed by _rowCount. After saving I call RefreshGrid, and focus goes back to DeliveryNoteForm on save and on Escape. The calculator gate becomes TypeComboBox.SelectedIndex = 1. I keep the logic itself unchanged. The Non GST / Bill of Supply branch still disables both boxes and blanks cess. GST still lets each box follow its session flag. MRP is still stored as "0" when blank and shown empty when zero. The unit handler is still detached while the saved unit loads, so the price memo logic does not fire. The Qty/UoM and UIQty/UIUoM pairs are still written together, before any refresh. I could add a shim on the builder that forwards to the form, but that would leave two owners of the same data, and the other dialogs are not doing that.

One thing I need to confirm is what _rowCount actually holds. Its name is unclear. Here it is used as the row index into _itemsTable, so it must hold the index of the row the user picked, not the number of rows. If it were a count, Rows(_rowCount) would point past the last row. I also need to check that RefreshGrid recomputes the grand total the way ShowGrandTotal did, not just redrawing rows. Otherwise totals would go stale after an edit. TypeComboBox also needs a look, to make sure index 1 means the same bill-detail choice it meant on the builder.

Edge cases stay as before. A Non GST or Bill of Supply note never loads tax or cess into the boxes. An MRP of zero round-trips as an empty box. Changing only the description must still rewrite the whole row consistently. If _gstMode can hold a value other than the three strings, both boxes are disabled, as they were with BillingType.

A test should open a delivery note in GST mode, pick a line that is not the first, edit quantity, unit, price and MRP, and then check that exactly that row in the form's table holds the new base and UI values and that the grid totals change. It should repeat in Non GST mode to confirm the tax and cess boxes are disabled and cess is blank. It should also check that Escape closes the dialog without touching the row, and that the calculator opens only when the type selection is at index 1.